Several local variables across the ventilator UI and logic code have names that say nothing about what they hold. Examples are aString for a mode name, playerPrefString for a mode name that never touches PlayerPrefs, temp for a mode control, colr for a translation key, and a and b for a character array and a first letter. This makes the mode-matching and display code harder to read and review. Each variable should be renamed to describe its contents, and behavior must stay exactly the same.

In GetBackUpMode, the variable aString holds a mode name in three places. In SetBackUpMode it is the MODE_NAMES entry for the current or virtual mode ID, and it is compared against each ModeToBackUpMode.mode, with the last match winning. In the else branch it is the MODE_NAMES entry for BackUpMode and is written to BackUpModeText. In the later method it is the name of the scene's VirtualVentilationMode or ActiveVentilationMode, and it starts as string.Empty when _sceneParamLogic is null. The name aString hides the one thing a reader needs here: these are mode names, and the two methods draw them from different sources. The existing comments warn about exactly that difference.

I am renaming it to modeName throughout and leaving the logic alone. That means the same lookups, the same Debug.Log output, the same last-match-wins loop, and the same empty-string default. I am not merging the two name sources or deduplicating the loops, because that would change behavior and belongs in a separate piece of work. Each method declares its own local, so the same new name in both causes no shadowing or scope conflict.

The same renaming goes through the other files:
- ConfirmMode: playerPrefString becomes modeName.
- DeviceSettingEvent: mode becomes controlId, since it is a ModeControlID.
- ButtonRefHolder: temp becomes modeControl.
- MonitorLogic: idylParams becomes ids, and multiCompare becomes i.
- DeviceEventLogManager: colr becomes priorityLabelKey, and a and b become chars and firstLetter.

The doc comment there mentions a[0], so it has to change to chars[0], and the priority comment that names colr needs updating too. No test should see any difference. The existing behavior, such as backup-mode text for matched and unmatched modes, is the thing to keep passing, and a plain compile check confirms that no reference was missed.